Each time the config tool checks the GaldaLorRecoveryManager Windows service status, it creates a service controller and never releases it. Over a long session these handles pile up. Every check should release what it opens, and the reported status should stay the same.

Right now the service status check builds a new ServiceController for "GaldaLorRecoveryManager" and reads its Status. It maps Running to ServiceStatusType.Running and anything else to NotRunning. Any exception lands in the catch and is reported as NotDetected. The controller is a disposable object, but nothing disposes it, so every check leaves an open handle until the finalizer happens to run. Wrapping the controller in a using block is the simplest fix. It disposes on the normal path and also when Status throws, for example when the service is not installed. The existing catch still sees the exception and still reports NotDetected.

I could cache one controller and call Refresh instead. That would keep a handle open for the life of the view and raise the question of who disposes it, so a short-lived using block is better. The summary view does the same check and needs the same treatment. Tests should pin down that the three status outcomes are unchanged: Running, NotRunning, and NotDetected for a missing service.